The Heretic enemy's skill checks range against the nearest actor but deals the damage to its current m_target, which may be a different actor. That actor can be out of range or elsewhere entirely. The hit should land on the same actor that passed the range check.

Today the skill path in Heretic finds a nearest actor, `target`. It returns early in some case before the range check. Then it compares the distance from `transform.position` to that actor against `skill.mobskilldata.SearchRange * 1.0f`, using less-than-or-equal. Once that passes, it builds a `SkillDamageInfo` from `m_fWeaponDamage` and the damage rate plus `m_fAddBuffWeaponDamageRate`. It then calls `OnSkillDameage` on `m_target.GetComponent<Actor>()`. The comments even say that the nearest actor only decides whether the hit happens. So when `m_target` differs from the nearest actor, damage reaches something that never passed the range check, possibly far away.

The fix is to send the damage to `target`, which already has `OnSkillDameage`. I will also update the comments to match. I prefer this to range-checking `m_target` instead, because the nearest-actor search is clearly the intended gate. Calling it directly also drops the `GetComponent` lookup. `target` is already dereferenced in the distance check, so it is probably non-null by the time it reaches the call.

A test should place `m_target` out of range and a different actor in range, then assert that only the in-range actor takes the damage.